The weapon firing and loading code works, but its local names make it hard to follow. A Vector3 aim direction is called `rot` while the firing method takes a Quaternion also called `rot`, and the resulting rotation is just `rot2`. A local called `rigidbody` reads as if it were the weapon's own body, and the key code read from save data sits in `buf`. I want these names to say what the values are, with identical firing, recoil, camera shake and loading behaviour. This is part of a wider readability pass over the part scripts.

Here is what the aiming code does today. It puts the muzzle at the far end of the mesh along local z, scaled by a redundant `1f *`. It takes `bodyMove.aimRaySet.rotation * Vector3.up` as the aim vector and adds `Random.onUnitSphere * randomRate` for spread. It then casts a ray from the aim origin and finds the nearest hit that is not the robot's own. If there is such a hit, it fires along the line from the muzzle to that point. If not, it fires along the look rotation of the spread vector. The same spread vector drives the camera shake. The trouble is naming. That vector is `rot`, yet `Fire` takes a Quaternion parameter also named `rot`, so anyone reading the two together could wrongly assume the shake gets a rotation. `rot2` says nothing about what it is.

My plan is to rename only and keep the logic as it is. The vector becomes `aimDir` and the quaternion becomes `fireRot`. I also want to declare the `Ray` where it is built instead of splitting the declaration from the assignment, and drop the `1f *`, since multiplying by one changes nothing. In `Fire`, the local `rigidbody` that holds `collider.attachedRigidbody` probably shadows the inherited `rigidbody` member the class uses elsewhere, for example `bullet.rigidbody`. So I will call it `attachedBody`, which makes clear it is whatever body the collider belongs to. In `Load`, `buf` becomes `key`. I am deliberately not normalising `aimDir` after the spread or changing how shake is scaled. Either would change behaviour, and this pass is meant to be neutral.

On edge cases, `Quaternion.LookRotation` takes an un-normalised vector, so it still behaves as before. The shake still receives `shockRate` times the same un-normalised vector. The `minIndex >= 0` branch, the UI-follow check around the shake, and the acceleration-mode recoil all stay as they are. `Fire` still uses its own Quaternion `rot` parameter. Because the local vector is now named `aimDir`, the clash between the names goes away.

The other part scripts get the same kind of rename: `RotateBall`, `ShoulderObj` and `Whip`. Each one must also stay behaviour-neutral. As for testing, a test should fix a seed for `Random` and check that `firePoint`, the rotation passed to `Fire`, the recoil force on the attached body and the shake vector all match what they were before. It should also check that a saved `keyCode` value still loads into the same `KeyCode`.